The multicast client's receive path can exhaust the stack under heavy traffic. When the socket keeps returning packets synchronously, each packet is handled one level deeper than the last, and a long enough burst crashes or kills the receiver. The receiver should handle any number of back-to-back packets with constant stack depth and keep processing them one at a time, in order. Separately, the missing-packet rescan only queues its recovery task when debug logging is on. It should queue the task whether or not debug is enabled.

Today OnReceive copies the buffer into an fBuffer and calls processPacket. Then it posts the next receive with ReceiveFromAsync. When that call returns false, the operation has already completed synchronously and no completion callback will fire, so the code calls OnReceive(s, e) itself. Every synchronous completion therefore adds a stack frame. During a burst where data is already waiting, that recursion grows without bound. The catch block stops the receiver on any exception, but a stack overflow in .NET can't be caught and takes down the process. I'll turn the recursion into a do/while loop. Its condition is isRunning and ReceiveFromAsync returning false, so a synchronous completion just runs the body again. A true return leaves the loop and lets the callback start a new OnReceive. This keeps the one-at-a-time ordering and the existing try/catch around the whole thing. If isRunning is false, the loop exits without posting another receive, which matches the current behaviour.

While I'm here, scanForMissingEvents has a side effect hidden inside a debug-only log expression. myMissingPacketTask.queue() runs only when fMulticastConstants.sDebug is set, so release builds never queue recovery. I'll call queue() unconditionally and log only the result. Tests should pin down two things. First, a socket that completes synchronously many times in a row is processed without deep recursion and in order. Second, with sDebug off, a missing packet still queues the task.